The enum adaptor works out its name and its "is this an enum?" check from the runtime type of a default value instead of from the type argument itself. When that value is null or of a different runtime type, the wrong name or an unexpected exception results. Both should always reflect the declared enum type.

Right now `EnumIdentifier` and the constructor's guard both call `mDefault.GetType()`. `mDefault` is the first key of `mEnumValueAsKey`, or `default(TEnum)` when that dictionary is empty. If `TEnum` is not a non-nullable value type, that default can be null, and `GetType()` then throws a NullReferenceException inside the static initializer instead of producing the intended `AdaptorConversionException`. Even when the value is not null, its runtime type is not guaranteed to be `TEnum`, so the identifier and the message text can name a different type. Using `typeof(TEnum)` removes the dependency on any value and always names the declared type argument.

`mDefault` itself stays as it is; only the naming and the check move to `typeof(TEnum)`. The `Enum.GetValues(typeof(TEnum))` call in the earlier static field probably throws first for non-enum types, so that ordering still needs a look. A test should confirm that `EnumIdentifier` and the exception text use `typeof(TEnum).Name` and `typeof(TEnum).FullName`.